Each unit class ends its static constructor by calling an empty hook, and the hook has a different meaningless short name in every unit (ev, du, ez). Readers cannot tell what the hook is for. Give it one self-describing name, used the same way in every unit.

Right now the MideVio unit's static constructor forces the class constructors of the units it depends on, such as Dialogs, GARLETOR_univconst and GarveVan, through RuntimeHelpers.RunClassConstructor. It then calls ev(). The ev method is public, static and empty, and its summary says it runs last after the dependent units are initialised. The other units follow the same pattern under different names, du() in one and ez() in another. The only problem is naming. The behaviour is fine, but an opaque name like ev hides the hook's purpose, and having a different name in each unit hides the fact that it is one convention.

I'll rename ev to UnitInit here, along with its single call site in the static constructor, and rename du and ez the same way in their units. I'm renaming rather than deleting the empty method so the hook stays available as a place for future per-unit work. The order stays exactly the same: the dependency constructors run first, then UnitInit. Because the method is public, any outside caller of ev would break, so I still need to search the project for remaining references to the old names, including doc comments like the one in EvsaDex that mentions ez(). No behaviour changes. At most a test could confirm that touching the MideVio type still runs its dependencies' initialisers without error.